The discount bonus presenter in the Prices area still checks bonus types under the old name `DiscountBonusType.RelativeDiscount`. The shared model now probably calls that bonus type `Percent`, so the presenter falls out of step with it. The percentage handling must keep working the same way: showing the bonus as a percent, converting typed values back, capping limits by the maximum discount percent, choosing the validation message, and reporting the first detail's percent. It should match the model's current naming, the same way the other presenters follow their renamed enums.

The presenter uses the bonus type to decide whether a bonus is a percentage. `GetEditableBonusValue` multiplies the stored fraction by 100 for editing. The entry path divides the typed value by 100 before validating it, so 3.5 becomes 0.035, as its comment says. The two limit calculations cap the min and max discount with `MaxDiscountPercent`. The validation failure picks a percent-style message built from `Resources.Discounts_InvalidBonusLimits`. The getter that reads `BusinessObject.Details.FirstOrDefault()` returns the bonus only when that first detail is a percent type. All of these compare against `DiscountBonusType.RelativeDiscount`. The enum member is probably now `Percent`, so every one of these comparisons has to follow it.

I want all the spots changed together. If I miss one, the behaviour stops being symmetric. For example, the editor could show 3.5 while the entry path validates 3.5 as an absolute value. Or a limit could stop being capped while the message still prints percentages. A compatibility alias in the enum, such as keeping `RelativeDiscount` equal to `Percent`, would let this file build unchanged. But it would leave two names for one concept in the model. The other presenters updated alongside this one move straight to the new member names instead of aliasing: `PromotionBonusType.Percent`, `StockUpdateMode.Up` and `Down`, `KPIType.Integer` and `Real`, and the `EditorType` members. So this file should use `Percent` directly too. The comments that speak of "relative discounts" still read correctly and can stay.

Beyond the renamed comparison, nothing here changes. The null check on `LastBonus`, the multiplication by `_appliedDiscountResult.Counter`, and the `lastDiscount ?? maxDiscount` upper bound keep their current forms. A non-percent bonus type still gets no scaling and no `MaxDiscountPercent` cap. I should still search the rest of the project for remaining uses of `RelativeDiscount`, since any stray reference will no longer build.

Tests should pin down both branches. For a `Percent` detail, the editable value is the bonus times 100, and an entered 3.5 is validated as 0.035. Limits above `MaxDiscountPercent` are capped, and an out-of-range value yields the percent-formatted message. The first-detail getter returns the bonus for `Percent` and null or default for other types. For a non-percent type, the value passes through unscaled and uncapped.